Characters misbehave around power-ups and death. Casting a power-up a second time does not start the new boost properly. A character already at zero or less health "dies" again on every later hit, so its death handling and gold reward repeat. An enemy that dies after the player is gone throws an error. Each cast should start its own boost, death should happen once, and an enemy death with no player should not throw.

In LaunchActionPowerUp each cast adds a new PowerUp component and then calls GetComponent<PowerUp>() to initialise it. GetComponent returns the first PowerUp on the object, so from the second cast on, the old component is initialised again and the new one is never started. AddComponent already returns the component it creates, so I will call InitPowerUp on that return value. That is simpler and more correct than searching with GetComponents for the last entry. In getDammage, m_pv can go below zero, and the check `m_pv <= 0` fires CharacterDie on every hit while health stays there. Destroy does not remove the object at once, so further hits can repeat the death work, including paying m_value_gold to the player more than once.

I could add a dead flag, but comparing against the value before the hit (`m_pv + dammage > 0`) does the same job without new state, and the doc comment will say death fires only on the hit that crosses zero. A zero-damage hit at 0 HP will not fire again either. In CharacterDie, GameObject.Find("Player") can return null once the player is destroyed, so I will check for it before adding gold. Tests should pin down three things: two casts leave two initialised PowerUps, extra hits after death give the gold only once, and an enemy dying without a player does not throw.